Editing a TADIO3 module's parameters in the configurator always writes to the device and then reads it back, even when the module being edited is only part of the open project and not the device we are connected to. An edit made offline can end up in whatever hardware happens to be online, and the project's own values, such as the address, get replaced by what comes back. Edits outside online access should stay in the project. Also, reading a module's configuration more than once should not keep growing its module list.

Right now Component_ParameterChanged in the CP slave base has no condition at all. Any parameter change calls WriteConfigToDevice and then ReadConfigFromDevice on CfgViewModelBase.shell.Connection. A design-time view model created from the factory, one that never connected, still pushes its bytes out over the live connection and then pulls the device's config back into itself. That is how an offline edit reaches foreign hardware and how the project's address gets clobbered. The handler has no way to ask whether this object is the online device, so the shell contract needs to expose one. I'll add a Device property to IWorkspace, meaning the device of the online session or of the open project. The handler then returns early unless shell.Device is this instance.

I prefer a reference check against the shell's device over checking whether the connection is open. The connection can be up while the user edits some other module in the project, and that is exactly the case that goes wrong. Identity answers the real question, which is whether this object is the device we're talking to.

The second problem sits in the TADIO3 deserializers. Both the reader-based and br-based paths call modules.Add with no clear beforehand, and an existing comment even admits that deserializing twice records the module twice. Each read then appends another entry. Calling modules.Clear() right before the Add fixes this in each variant. The list only ever carries that single trailing entry, so clearing loses nothing.

For the test, the fixture resolves the shell as WorkspaceViewModel. Connect sets shell.Device to the connected view model, and Dispose resets it to null so later tests don't inherit an online device. The new fact connects an AI16 and reads it, then checks that Modules holds a single entry. It clones the module's config and builds a separate design view model with Address 9. After editing a component, it asserts three things: the address is still 9, the edited byte appears at the serialized offset, and the module's config is byte-for-byte unchanged. The existing online-edit tests must still pass, since there shell.Device is the connected view model.